The copy flow for this kind of job resource is incomplete. The view model cannot offer the user a list of resource sets to copy into, and it does not remember which set was chosen as the destination. It also never checks the new name before copying: an empty name is not caught, and a name that already exists in the set is overwritten without asking. The wanted outcome is that copying works here the way it does for the other job resource types. The user picks a target set, a missing name gets an error, and an existing name needs explicit overwrite confirmation.

Right now this model holds the destination name for a copy in _CopyJobRecListName_Dist, but the copy dialog has nothing to bind its target-set list or its selection to. Nothing here validates that name either. The sibling models are getting the same support: the one built on _customModel, the note model on _noteModel, and the imposition model. Each gets a stored _CopyJobRecSetSelect, a DataCheck, a viewMessage, a WarnMessageHandler, CopyJobRecSetAll and CopyJobRecSetSelect. I want this model to expose the same members so the shared dialog and the Apply logic behave the same way for every resource type.

CopyJobRecSetAll passes through _colorModel.jobRecSet, and its setter does nothing, so the binding works without the view replacing the collection. The CopyJobRecSetSelect getter returns _colorModel.JobRecSetSelect. Its setter stores the value in _CopyJobRecSetSelect and clears _colorList, so any cached list gets rebuilt after the target changes. Reads and writes therefore go to different places. That matches the siblings, but I should confirm that the view and Apply agree on which one they read.

DataCheck returns 0 when the name is accepted. If _CopyJobRecListName_Dist is the empty string, it returns ERROR.INPUT_JOB_RESOURCE_NAME straight away without calling the service. Otherwise it calls ServiceLocator.Job.GetJobResourceList for the set named by _colorModel.JobRecSetSelect. If the call succeeds and returns entries, it wraps each one and compares JobRecListName to the destination name, setting ERROR.JOB_RESOURCE_ALREADY on the first match. If the service call fails, nRet stays 0. Where the siblings use the literal codes 7080 and 7081, I use the ERROR enum and SETTING_TYPE so the meaning is visible in the code.

Some things need a closer look before I rely on them. The lookup passes SETTING_TYPE.TRAPPING and wraps entries as TrappingItemModel, and the missing-name case shows "jobRes_trapping_name_error". I have to check that this is the right category and message key for this model. If it isn't, the duplicate check queries the wrong list and the user sees the wrong text. DataCheck also reads nRet right after handing the callback to the service. The result only reflects the duplicate check if GetJobResourceList runs its callback before returning, and I need to confirm that from the service. A null destination name is not the same as "" and would go past the empty check.

viewMessage handles both codes. For JOB_RESOURCE_ALREADY it shows an OK/Cancel box with "This resource name already exists.\nDo you Overwrite?" and returns true only on OK. For INPUT_JOB_RESOURCE_NAME it calls AsyncMessage.ShowErrorMessage and returns false, and any other code returns false with no message. WarnMessageHandler only reads e.result for now. It is there so the asynchronous error message has a handler to attach to. Separately, the TalviTec.PPSP.ResourceManager.Properties using is no longer needed, so I drop it to keep the file tidy.

Tests should cover four cases. An empty destination name returns the missing-name code without calling the service. A name already in the selected set returns the duplicate code. A new name, or a failed service call, returns 0. viewMessage returns true only when the user confirms the overwrite. I would also check that setting CopyJobRecSetSelect clears the cached list, and that Apply copies into the stored target set.